The database query operations (is the database empty, its version, the version the app requires, is it read-only) are declared alongside the connection provider interface. They should be grouped with the other shared database types so that any one use of the database can offer them, and more queries can be added in one place.

Today this file declares `IDatabaseFunctions` right after the connection provider interface, under `BridaZa.Stuff.Providers.Database`. It has four members: `IsDatabaseEmpty`, `GetDatabaseVersion`, `GetAppRequireVersion` and `IsDatabaseReadOnly`. The new per-use database object and its lazy connection work against `BridaZa.Stuff.Database`. Keeping the interface in the provider file would tie those types to the provider namespace. It would also tie them to an interface that lacks queries they need, such as `GetMaxDocumentVersion`, `HasUserPermissions`, `GetConnectedUsers` and `HasAdminUser`.

So I am taking the interface out of this file and declaring it under `BridaZa.Stuff.Database`, where it can hold the wider set. I am adding a `using BridaZa.Stuff.Database` here, since the remaining interface probably still refers to it. Every implementer and caller that reached `IDatabaseFunctions` through the old namespace needs its usings checked. The Polish doc comment should carry over.

A test should pin down that the concrete functions class still satisfies the interface. It should also check that `GetAppRequireVersion` returns the app's constant and does not query the database.